The product-line upgrade panel and the line buttons disagree with what an upgrade actually costs. The five-level label shows the undiscounted price. The five-level button ignores the power cost multiplier and stays greyed when the balance exactly equals the price. The line's own button judges affordability against the raw price. On open, the reset button's state is taken from the previous opening. Players therefore see prices they are not charged, and buttons that are dark when they could pay. Every label and button should show and test the same price that Levelup and MangLevelup charge.

Right now the single-level price is computed in one place. `LevelupCharge()` takes `currentIntro.levelupCost`, applies the `Config.moreAccount` discount or, in its place, the hallow discount, and then scales by `costTypeMulti` from the max-level `MutilPowerData`. The cost label and `Levelup` both use it, so those two agree. The five-level label does not. It prints `GameAlgorithm.ProductLineCostWithFiveLevel(...)` directly, which is the undiscounted price. `CheckUpgradeFive` has its own copy of the discount logic on `cost_five`. That copy never applies the power multiplier, and it lights the button only when money is strictly greater than the price. The old comment on the `>=` check says this outright: an exact balance leaves the five-level button grey.

The root cause is that the pricing rules live inside an instance method tied to `currentIntro`, so every other caller rebuilt part of them by hand. I'll make `LevelupCharge` a public static function that takes the base `BigInteger` cost. Everything it reads (`Config.moreAccount`, `GameAlgorithm.hallowData`, `GameController`) is static already. That lets the five-level label, and the line button in `ProductLineUIEvent`, run the exact rules that charging uses. Patching each copy separately would fix today's numbers, but they would drift apart again. I still have to check that `cost_five` is set for the current level before `UpdateUI` formats `costWithFive`, because the label will now depend on it.

In `CheckUpgradeFive` I'll add the missing power-multiplier step and switch to `>=`, so a player holding exactly the shown price can press. Routing that method fully through `LevelupCharge(cost_five)` would be neater. Its moreAccount branch sits above the lines I'm touching, though, so I'll keep the edit small and only make sure the result matches. The stale comment about the strict `>` goes, since it will no longer be true.

There is an ordering bug in `Initialize`. `LoopResetButtonState()` runs before `state` is recomputed by `CheckProductlineState`, so it acts on whatever state the last opening left behind. Moving the call after the state check fixes that. A related duplicate sits in `ProductLineUIEvent`. The RESET branch falls through, and the panel is initialized a second time with `false`, so that needs an `else if`. Other spots need the same price agreement: the unlock panel's cost should take the power multiplier, the unlock check should become `>=`, and the line's `UPGRADE` check should price through `ProductLineUpgrade.LevelupCharge`. The hold button's first repeat should wait for `successionTriggerTime` before it falls back to `successionTime`.

For edge cases, hallow replaces moreAccount rather than stacking on it, and the static function must keep that. A null `MutilPowerData` must skip the scaling. The discount is per-mille, taken as `(int)(percent / 100f * 1000)`, and the multiplier is truncated to `(int)(costTypeMulti * 1000)` before dividing by 1000. The label, the charge, and the checks all have to share that truncation.

The test should give the player the discounted price of one level plus enough for the next one, then check that after upgrading, the remaining money covers the label and `btn_levelup` is still interactable. With the hallow discount set, it should fund five levels plus exactly the next five. Then it should check that `costWithFive` shows that remaining amount and that `btn_levelUpWithFive` is interactable. It should also confirm that clicking a maxed line in RESET opens the panel once and logs the reset button's show event a single time. Finally, a hold of 0.3 s should buy one level, and a longer hold should repeat from 0.5 s at 0.1 s steps.